The project's exception type is created with an extra trailing argument that every caller fills with null. It adds noise and blocks tidying the exception's constructors. Callers should stop passing it, and every error should still carry the same user message and developer details.

When the parent document of a delivery-note correction has the wrong type, the getter throws iKsorisException. It passes the user message, a formatted developer message (correction id, IdOstatniegoDokumentuSprzedazy, and the parent's IdTypuDokumentu) and a literal null. That null carries nothing. The same pattern shows up in the invoice, receipt and KBB corrections and in the warehouse lookup. The printer rewrap passes the caught exception as the inner exception, followed by the same kind of trailing null. I will drop the trailing argument everywhere rather than keep an overload that accepts it, because an overload would keep the dead parameter alive. The other call sites have to change in the same pass, and the rest of the project still needs a look for any caller I have missed.

The message strings and the String.Format arguments stay exactly as they are. The local variable here is named paragon even though it holds the delivery note's predecessor. That is unclear, but renaming it is outside this change. A test should set up a correction whose predecessor has an unexpected type. It should check that the getter still throws iKsorisException with the same message and developer text, and that the printer path still keeps the original exception as the inner exception.